SurpriseBox no longer compiles against the reworked AI spawning and colour-variation APIs. Spawning an AI from the box and re-picking its override colours both fail. The box should again spawn its creature, name it "Surprise boy", and refresh its two override colours as before.

SurpriseBox takes the return value of AIManager.SpawnAIOfType as a GameObject and renames it. The spawn API probably now returns a component rather than the object itself, since other code is moving to the new AI type naming (Civilian becomes Pedestrian in AISpawnPos). The smallest correct fix is to take .gameObject from the result. I'd rather do that than change obj's type, because only the name is used here. Likewise, the colour variation entries' SelectNewItem now takes a second argument. The box sets its own override colour keys as the entries' values and does not need the extra input, so passing null keeps the old behaviour. It is worth checking that SelectNewItem accepts null there.

Other callers of SpawnAIOfType and SelectNewItem probably need the same change. A test should spawn from a SurpriseBox and check that the named object exists and carries the coin option. It should also check that both override colours still apply to the white and (191, 32, 37) entries after RefreshChildren.